The manager code no longer builds against the current shared serialization definitions. The serialization helper is now a static class whose nested types are used directly, not a namespace to import. Its enums also use new member names. Unit identifiers are now descriptive troop names instead of numeric labels, item types are plural (troops, skills), and the reward category used for skill rewards has a different name. This file must compile against those definitions and keep the same behaviour. The standard skill key list must still resolve, and troop skill rewards must still be found and granted.

Today the file imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. It builds the static `StandardSkillsKeys` list from `SkillIDRef.SkillPrimaryKey` indexed by identifiers like `ItemIDRef.Unit1001` through `ItemIDRef.Unit1015`. In the skill-reward handler, it checks `ItemType.Troop` and asks `RewardManager` for rewards of `RewardType.TroopLevel`. It keeps only those whose b1 item has `ItemType.Skill`. `MySqlSerialization` is now a static class holding these types, so the namespace import no longer resolves. The enum members it names have also been renamed, so none of these references compile.

The import fix is to switch to `using static FensaRo.Garrison.Utils.MySqlSerialization;`. That brings the nested enums into scope under their bare names, so `ItemIDRef`, `ItemType` and `RewardType` keep working without qualifying every use. I could write `MySqlSerialization.ItemIDRef` everywhere instead. But the sibling manager, audio and combat UI files make the same import switch, and staying consistent keeps the churn small.

For the standard skill list I map each numeric unit to its named troop:
- the 1001 to 1015 units, except 1004
- 6000
- 5000, which maps to `DEFENSETOWER`
- 3600, which maps to `FOOTSOLDIER`

I keep the existing order of the seventeen entries, because code elsewhere may index into this list by position. That still needs a look. The new names also matter for a second reason. This list is a static field initializer, so any name whose key is missing from `SkillPrimaryKey` throws during type initialization and takes down the whole manager. Every new name must have a matching entry in that dictionary. I should check this, especially for `DEFENSETOWER` and `FOOTSOLDIER`, which are not ordinary troops. The troop availability check in the sibling manager lists a different set of fourteen names, and those two are not among them.

In the reward handler, `ItemType.Troop` becomes `ItemType.Troops` and `ItemType.Skill` becomes `ItemType.Skills`. Those are straight renames. The reward category is less obvious. `RewardType.TroopLevel` no longer exists, and the definitions now call the category `OneTimeReward`. Renaming it means the handler pulls a broader or differently named bucket. The lambda still narrows the results to rewards whose b1 item is a skill, so grants should stay limited to skill items. Still, I should confirm with whoever owns the reward data that skill-per-troop rewards are stored under that category. Otherwise the filter silently returns nothing.

Other files get the same treatment: the inventory/troop manager, the audio/announcer code and the combat UI all move off the old enum names. Files not yet updated should be found by building the project, not guessed. Any switch statements over these enums should be rechecked so no case is dropped or merged by accident.

A test should pin down three things. First, reading `StandardSkillsKeys` completes without an exception and yields seventeen keys, each matching the Standard skill of the named troop. Second, the handler returns early for null items and for non-`Troops` items. Third, for a troop item, only rewards whose b1 item is of type `Skills` are processed, and a non-skill reward in the same category is ignored.